The activity properties form does not agree with the drill-down behaviour enum. It uses member names like efcElementBehaviourDefault, efcElementBehaviourSub and efcElementBehaviourExe, while other forms use still other names. The form should use the enum's real members for default, hyperlink and external drill-down. Then it builds, reads the current behaviour correctly and stores the right value when a follow-hyperlink flag is set.

Right now the form picks its option controls with a Select Case on g_ActivityObj.DrillDownBehaviour, matching efcElementBehaviourDefault, efcElementBehaviourSub and efcElementBehaviourExe. When the stored follow-hyperlink value is true, the code sets DrillDownBehaviour in mcolProperties to efcElementBehaviourSub. The deliverable form and the GNL code each use their own set of names for the same enum. So the names probably no longer match what ElementBase.enumDrillDownBehaviour declares, and I'll confirm that against the enum. I'm mapping default to trDrillDownDefault, the hyperlink or document case to trDrillDownHyperlink, and external files to trDrillDownExternal. That keeps the meaning of each branch and doesn't add aliases that would keep the clutter going.

The frmActivityProperties partial files need the same change. They hold the SetDrillDownBehaviour calls, the check that skips CleanUpDrillDown when the behaviour is already default, and the node-loading switch. The deliverable form and clsGNL need it too. The comment near the follow-hyperlink branch still says "sub-page behaviour" and may need a look. A test should check that each stored behaviour selects the right radio option. It should also check that a true follow-hyperlink value results in trDrillDownHyperlink, and that an empty string stays at the default.